The XML writer's colour-space handling refers to several colour kinds by opaque codes such as n222B, n2347, n0F42, n2231 and n2234. It is hard to tell which branch writes calibrated gray, calibrated RGB, Lab, tiling patterns or gradients without reading each branch's body. The references for these five kinds should use their descriptive names, CalGray, CalRgb, Lab, Tiling and Gradient, so readers can follow the code. The file must build against those names. The serialized output, including the element names and ids, must stay exactly the same.

Two places in this file switch on NamedColor. The first is the switch that decides when to append an opening brace to the builder. It groups a run of colour kinds into one case list. The second is the resource-writing switch over pair.Key.Type. It emits "cal-gray", "cal-rgb", "lab", "pattern" and "gradient" elements, each with an id attribute taken from pair.Value. In both places those five kinds appear under coded names. Only the element name written in each branch tells you what the code stands for. That makes the code hard to read and easy to get wrong when someone adds a case.

The fix is to refer to the members by their descriptive names in both switches. n222B becomes CalGray, n2347 becomes CalRgb, n0F42 becomes Gradient, n2231 becomes Lab, and n2234 becomes Tiling. Each mapping follows from the element its branch already writes. I will keep the other coded members, such as n238A to n238F and n2389, as they are. Their meaning is unclear, and guessing at names for them would only add risk. I am not reordering or merging any cases. The brace-appending group keeps the same set of kinds, and each writer branch keeps its body, casts and element names. Since only this file changes, I first need to confirm that NamedColor already declares these five descriptive members with the same underlying values. If the enum still uses only the coded names, this file will not compile.

Because this is a rename, behaviour should not change. A test should build a resource set that holds one of each of the five kinds. It should then check that the emitted XML still has the same element names and id attributes. It should also check that the brace is still appended for these kinds in the first switch. A round trip through the existing reader, if there is one, would also catch a mismatch between a case label and the kind it is meant to handle.